The keyword-highlighting helpers in the rich text page take the colour to paint matches with as a parameter named `black`, yet callers can pass any `SolidColorBrush`. Anyone reading a call site or the method bodies is led to think the text is always turned black, which hides what the code actually does and invites mistakes when adding new highlight colours. The parameter should have a neutral name that says it is the brush to apply. Highlighting behaviour must stay exactly as it is, with the same matches coloured with the same brush.

There are three `ChangeColor` overloads: one for a list of strings, one for a list of `elteNia.model.ReplaceTxt`, and one for a single keyword string. All three walk the document from `richTextBox.Document.ContentStart` through its text runs, find keyword occurrences, record a `TextRange` for each, and hand the start and end pointers to `Select`. `Select` puts the caret selection over that range, applies `TextElement.ForegroundProperty` with the supplied `SolidColorBrush`, and returns the next context position after the end so the scan continues. In every one of these signatures the brush parameter is called `black`.

The name is the whole problem. Nothing in these methods forces black. The value is passed straight through to `ApplyPropertyValue`, so whatever brush the caller supplies is what gets painted. A reader who sees `Select(item.Length, startpointer, endpointer, black)` will reasonably assume the method resets text to black, perhaps to clear earlier highlights. That misreading becomes likely as soon as someone wants to highlight with red or yellow. The name was probably chosen for a first use and never revisited.

I am renaming the parameter to `brush` in all four methods and updating the four places in the bodies where it is used: the three calls into `Select` and the `ApplyPropertyValue` call. I considered `color` or `foreground`. `color` is wrong because the type is a brush, not a `Color`. `foreground` would tie the name to how `Select` uses the value, but `ChangeColor` only passes it along. `brush` matches the declared type and is honest in every method. I also considered widening the type to `Brush` so gradient or image brushes could be used. That changes the signatures rather than just clarifying them, so I am keeping the type at `SolidColorBrush` and limiting this to the name.

I am deliberately leaving the matching logic alone. It is documented as colouring only the first matching keyword per pass, and keywords split across runs are not found. The rename does not touch that, and behaviour changes should be handled as their own piece of work. The XML comments' `<param>` tags also mention only the keywords, not the brush. I could add a brush entry while I am here, but that is optional and does not affect correctness.

In C#, a parameter rename changes nothing for positional calls. It does break any caller that uses a named argument such as `black: someBrush`. These methods are private, so every caller lives in the same class, possibly spread across partial class files for this page. I still need to search the class for `black:` used as a named argument, and for any other local or field called `black` that might now read confusingly next to `brush`. If a named-argument caller turns up, it needs the same rename. Overload resolution among the three `ChangeColor` methods depends on the first argument's type, so it is unaffected.

This is a pure rename, so a test should confirm nothing moved. Run each overload against a document containing the keyword with a non-black brush, for example red. Check that the returned `TextRange` list has the expected entries and that each range's `ForegroundProperty` equals that brush. A second case with a different brush on the same text guards against anything that quietly assumed black. A clean build is the other half of the check, since it catches any named-argument caller.